Script editor IntelliPrompt currently suggests every namespace and type in the referenced assemblies, including non-public ones that user scripts cannot use. Completion should show only publicly accessible types, with the static keyword and friendly type names. This keeps the list relevant and readable.

Right now, when the editor's intellisense builds the per-assembly flag array, it fills every slot of namespaceAndTypeFlags with IntelliPromptNamespaceAndTypeFlags.All. That array is as long as the assemblies array. Because of this, the completion list probably picks up non-public types and namespaces that script authors cannot reference, and it may show raw type names instead of friendly aliases. The fix is to keep the loop and the one-flag-value-per-assembly structure and set the value to PublicAccess combined with StaticKeyword and AlwaysUseFriendlyTypeName. I could split flags per assembly, but nothing needs that, so one combined value applied everywhere stays simple.

I still need to check which other bits All turns on besides these, since they all go away. A test should load an assembly with public and internal types and confirm that only the public ones show up, with friendly names.